The concatenation function editor misbehaves in three ways. First, the list of available variables still offers variables that are already part of the concatenation. Second, when "copy titles" is checked, occurrence titles are assigned by list position. That goes wrong as soon as a selected source variable spans several occurrences, so titles end up on the wrong occurrences. Third, pressing Space in the available list with nothing selected still triggers the occurrence action. Each source variable should fill its own occurrences with its own titles, already-concatenated variables should not be listed, and Space should do nothing without a selection.

When the available list is filled, the code loops over the study variables that come before `m_variable` and keeps every one whose `level` is at most `m_variable.level`. That includes variables already in `m_varsConcat`, so they show up twice. I'll also skip any name already in `m_varsConcat`. I'm checking by `var.name`, so I still need to confirm that `m_varsConcat` holds plain names in that form.

The title bug is in the save loop. It writes `occurences[i]` for the i-th selected item, which assumes one occurrence per item. A whole variable with `dimension` greater than one contributes that many occurrences, so every title after it lands one or more slots too early. I'll keep a running `slot` offset. For each item I'll look up the source variable and work out how many occurrences it covers: one if the cleaned name contains "<" (a single occurrence reference), otherwise `source.dimension`. If titles are copied, I fill `slot..slot+count-1`. When count is above one I use the source's own occurrence titles, otherwise the source's title. Then `slot` moves forward by count. A test should concatenate a multi-occurrence variable followed by a scalar and check that each occurrence title matches its source. The slot advances even when titles aren't copied, so positions stay consistent. I'm relying on the concatenated variable already having enough occurrences, which probably holds if its dimension is the sum of the counts, but I should confirm that.

Last, `listBoxAvailable_KeyPress` calls `menuItemOccurence_Click` on Space no matter what. I'll call it only when `SelectedItems.Count > 0`, so Space never runs the handler with an empty selection.